The friend-to-beat tracker in the endless HUD still sits in the old VALVINOR namespaces and calls the old Facebook manager. Much of the project has already moved to the BR namespaces and now goes through BusFacebookManager, so this component no longer fits in. The tracker should live in BR.UI and use the BR Facebook layer. Its behaviour should not change: it loads friends' scores, follows distance updates, and shows the next friend's picture.

Right now the tracker imports VALVINOR.Facebook and is declared in VALVINOR.UI. It uses FacebookManager.Instance at three points. The first is a coroutine that waits 0.5 seconds, checks isPlayerLogged, and then calls GetUserFriendsData. The second is OnDestroy, which removes the DistanceUpdated listener under the same logged-in check. The third is the distance handler, which calls GetUserPicture for m_currentUserToReach. The rest of the codebase is being renamed to BR. The Facebook singleton there is BusFacebookManager, and sibling screens such as the share and login UIs in BR.UI are also switching from FacebookManager.Instance to BusFacebookManager.Instance. So this file needs to follow: the using becomes BR.Facebook, the namespace becomes BR.UI, and each FacebookManager reference becomes BusFacebookManager.

I'm not adding an alias, the way CurrentLevelIndicator once aliased Facebook=BR.Facebook. That file is also dropping its alias and using BR.Facebook directly. This file imports the Facebook SDK namespace as well, so the names need some care. BusFacebookManager is unambiguous, so a plain using works. UserFriendEndlees is moving to BR.UI too, so m_userFriendEndless still resolves. Listener add and remove stay paired under the same isPlayerLogged condition, and OnDestroy keeps its null check on Instance. What should hold afterwards is that the project compiles with no VALVINOR references left. A manual check in endless mode should confirm that, when logged in, the next friend's picture still updates as distance grows. When logged out, no listener should be registered or removed.